The water-supply component's menu handler no longer builds against the current class names. The Selection, Tools, Settings and Computation dialogs, and the long-profile-of-selection helper, now carry the sellaTia prefix, but this handler still creates them under their old unEd names. Its water-module check also still uses the older licence enumeration. The main entry point is still reached as unEdObvebexMain and unEdService. The menu items should again open the right dialog, or the longitudinal profile of the current selection, behind the same water module check, so the component builds and its menus work.

The handler first checks that unEdObvebexMain.unEdService is not null and that the water module is licensed. It then works out the caller's menu-item suffix and switches on it. For "_Selection", "_Tools", "_Settings" and "_Computation" it creates the matching dialog and shows it modally, owned by unEdService.GetMainForm(). For "_LongProfOfSelection" it calls the static ShowLongProfileOfSelection. All of these still name the unEdObvebex classes. Those classes have been renamed to sellaTiaObvebexSelection, sellaTiaObvebexTools, sellaTiaObvebexSettings, sellaTiaObvebexComputation and sellaTiaObvebexLongitudinalSection. The module check still passes enumLicenceModule.ModuleWaterSupply, which needs to become the water value of enumLicenceType.

The rename is partial. The dialog and helper classes take the sellaTia prefix. The main class stays unEdObvebexMain with its unEdService member, and the settings dialog and long-profile code now refer back to those names. So I change only the type names at each construction site and the one static call. The unEdObvebexMain and unEdService references stay exactly as they are. A blanket replacement of "unEd" would break them. For the module check I only switch to enumLicenceType.Water with the same cast to int. The null guard and the && ordering stay as they are, so a missing service still skips the whole block. The other cases, such as "_Crossing_Settings", need a look in case they name classes that were also renamed. Elsewhere, the long-profile form already uses sellaTiaLongProfile, sellaTiaLPTools and sellaTiaLPData, and callers of sellaTiaObvebexFindSelect and sellaTiaObvebexAttributes have been updated. Any remaining callers probably need the same treatment.

A test should check that the project compiles. It should check that each of the suffixes "_Selection", "_Tools", "_Settings" and "_Computation" opens the matching dialog, owned by the main form. It should check that "_LongProfOfSelection" reaches ShowLongProfileOfSelection. It should check that the module check receives the enumLicenceType.Water value. Finally, with no service present, no dialog should open.